The device property dialogs no longer compile against the shared code. They still qualify the counter's function and operation-mode values through the OrganizationEntryCounter class. They also open the device-pool properties dialog with a trailing mode argument it no longer accepts. The dialogs need to build and behave as before.

In the add branch (m_nContentType == CT_ADD), this dialog builds an OrganizationEntryCounter with OrganizationEntryCounter.Function.fTerminal and OrganizationEntryCounter.OperationMode.omAdd. It then uses MaxId + 1 as the new tag. The device-pool button opens DevicePoolPropertiesFrm with a path and a literal 1. Those enum types are now referenced by their bare names Function and OperationMode, probably at namespace level. The device-pool dialog now takes only the parent, server node and path, so the extra 1 no longer matches any constructor. I drop it rather than keep a mode flag, because passing a path already means "edit".

The sibling device dialog needs the same two fixes, plus the location dialog there. I still need to check that an unqualified Function does not clash with another type in this file's usings. A test should confirm that adding a terminal still gets the next free tag, and that the device-pool dialog opens for an existing pool.